When the XML-serializable view of the hashtable is read again after a value has changed, the existing item keeps its old value. A null value in the hashtable also throws instead of serializing. Repeated reads should return current values, and null values should come through as null.

The code maps `_Hashtable` entries into `_ItemsXml` through `XmlKeyValue.From` and adds an entry only if no item with that key exists yet. This avoids duplicates across repeated reads, but it also means an item created on an earlier read is never updated. After a value changes in the hashtable, serialization writes the stale value. Separately, `From` calls `kv.Value.ToString()` unconditionally, so a null value in the hashtable throws.

I'll keep the add-only-if-missing structure, since the resubscription after the loop relies on `_ItemsXml` persisting. I won't clear and rebuild the list. Instead I'll look up the existing item with `FirstOrDefault` and assign its `Value` from the fresh entry. In `From`, a null value maps to a null `Value`. Keys removed from the hashtable still linger in `_ItemsXml`; that stays out of scope here. Tests should cover a second read after changing a value, which should return the new value with no duplicate item, and a null-valued entry, which should produce null without throwing.